Opening the Atlas wizard currently fails. Unity rejects the default texture being loaded from Resources while the wizard object is constructed. The wizard should open cleanly and still come up with the default atlas texture preselected, so users can create an atlas straight away.

At present the AtlasWizard declares its texture field with an initializer that calls Resources.Load for "Textures/DefaultAtlasTexture". Field initializers on a ScriptableWizard run during the ScriptableObject's construction. Unity does not allow Resources.Load there, so the wizard cannot open with its default. The fix is to leave the field without an initializer and load the texture in OnEnable, which Unity calls once the object is properly created.

I only assign the texture when it is still null. That way a value already set on the instance is probably not overwritten if OnEnable runs again. If the resource is missing, the texture simply stays null, as before. The other fields, the tile counts and the ratios, stay as they are. I add a short comment explaining why the load moved out of the field, so nobody moves it back. A test should open the wizard and check that texture is the default asset and that no error is logged.